The text editor control's source is hard to read in places, and some of it is misleading. The constant for character 8 is named as if it were the Delete key, though it is Backspace and drives backward deletion. A local variable holding a font's graphics unit is misspelled. File-loading limit failures set bare error numbers. Several spots use roundabout forms, such as comparing a bool against false or using a ternary that yields true/false. Please tidy these up without changing any behaviour, so the key handling and load error paths are easier to follow and maintain.

The key-press handler switches on Args.KeyChar. Character 8 maps to TDDrawTextLetterCaretKey.DeleteBackward, and character 13 maps to InsertNewLine. The constant for 8 is called KeyDel. Anyone reading the switch would assume it handles forward delete, but character 8 is the backspace character. I'm renaming it KeyBack so the name matches both the character and the DeleteBackward action. The other editor class declares its own KeyDel with the same value and switches on it in its key-press handler, where a comment describes Backspace behaviour. That copy gets the same rename so the two stay consistent. The constants are private or class-local, so nothing outside should reference them.

In the memory-reading loop, the GraphicsUnit read from the stream sits in a local called Uint. That reads like an unsigned-integer type name rather than "unit". I'll rename it Unit at its declaration and where it is passed to the TDDrawFont constructor. The read order of name, style, unit, size and then the convert byte stays exactly as it is.

LoadFile sets Load.Error to 8, 9 and 10 when the font array, colour array or letter count exceeds MyFontCountMax, MyColorCountMax or MyLetterCountMax. The text branch reuses 10 for an overlong text. Those numbers mean nothing at the call site. I'd rather assign named error constants on RalmeMexLoad for the font, colour and letter limits. Those need to exist there with exactly the values 8, 9 and 10, and that still needs a look. Any code that maps error codes to messages must see identical numbers, or users would get the wrong error text. The `>` comparisons stay untouched, so a count equal to the maximum is still accepted.

The remaining edits are small simplifications, and each needs a check for equivalence. `Load.HasError != false` becomes `Load.HasError == true`. If HasError is a plain bool these are the same, which I expect. If it were a nullable bool, a null value would pass the old test and fail the new one, so I'll confirm the type first. In the mouse-up handler, `MyDevice.FocusControl == this ? false : true` becomes `MyDevice.FocusControl != this`. That is the same comparison unless the type overloads those operators inconsistently, which seems unlikely. The preview method returns the result of ToArrayImage directly instead of through a temporary.

The one edit with some risk is dropping the `(float)` cast in the default font's TDDrawFont constructor call around TDGlobalSetting.ZoomInt32(20). If TDDrawFont has only a float-size constructor, the int converts implicitly and nothing changes. If it also has an overload taking an int size, or an int in that position with a different meaning, overload resolution could pick a different constructor. I'll check the constructor set before removing the cast.

No behaviour should change, so testing means confirming sameness. Pressing Backspace in both editors should still delete backward, including the line-break case the other editor describes. Enter should still insert a new line. Loading a file whose fonts, colours or letters exceed the limits should report the same error codes as before, 8, 9 and 10 respectively. Loading an overlong plain text should still report 10. A saved memory image should reload with the same font units. Clicking into an unfocused control should still pass true to MyTextLetter.MouseUp, and clicking a focused one should pass false. The default font should render at the same pixel size.